The game's end-to-end test classes each carry their own copies of the same small helpers. One helper repeats a list of commands n times, one splits a run's output into its `show` screens, and one writes or reads the PlayerPrefs save. The ending tests inline `Enumerable.Repeat(...).SelectMany(...)` several times and borrow screen splitting from `SavedGames`. Battle and shop tests keep their own versions. The copies drift and make every new test class reinvent them. I want a single shared place for these helpers, available to every test class, with no change in what any test checks.

Right now the ending tests build repeated command sequences with `Enumerable.Repeat(new[] {...}, n).SelectMany(x => x).ToArray()`. That happens in the crown-fight sequence and in `TapThrough`. They split screens with `SavedGames.Screens`. The shop tests have a private `Repeat(int n, params string[])`. The battle tests have a private `Shows` that cuts the output at "log:\n" and splits it on "scene: ". They also hand-serialise PlayerPrefs.json with Newtonsoft for saving and reading back. It is the same logic in several shapes, spread across classes.

The natural home is `Play`. Every test already holds one, and it owns `DataPath`. I'm giving it static `Repeat` and `Shows`, which are pure on the command list and the output. It also gets instance `Save` and `Saved` for the prefs file, with "stepsetting" defaulting to "2" and extra keys overriding. Leaving this on `SavedGames` would tie output parsing to save fixtures, which is the wrong place. In this file, `Play.Repeat(25, "wait 2", "tap btnAttack")` has to produce the same order as before: wait first, then tap, repeated. `TapThrough` keeps its signature. `Play.Shows` takes over from `SavedGames.Screens`. I use an ordinal `IndexOf` on "log:\n" so culture never affects the cut. Whether `SavedGames.Screens` still has callers needs a look before it can go.

Elsewhere, the battle tests keep their wrapper that strips "\r" and rejoins " / " on top of `Play.Shows`. The shop tests keep their regex joining. Per-class cleanups stay in their classes. No new tests are needed. The existing assertions, such as "Ready to Fight?" in s[0], "You win!" in s[1], and `Cavern_Battle` at s[3], must pass unchanged. That shows the screen indices and command order are preserved.